The text-and-image button template gets stuck in dark colours. Switching its theme to Dark sets white text, a black background and a black stroke. Switching back to Light changes nothing, so the button keeps the dark look. Light mode should bring back the button's original light appearance: the XAML-defined text colour, background and Gray200 stroke. This matters when the theme is changed at runtime.

Right now OnThemeChanged returns early for ThemeMode.Light and does nothing. That is fine the first time, because the XAML defaults are still in place. But the Dark branch overwrites TitleView.TextColor, ButtonBase's BackgroundColor and ButtonBase.Stroke. After that, nothing ever restores them, and a later switch to Light leaves the black-and-white look behind. I could hardcode the light values, such as Gray200, in the code. That would copy the XAML and could drift from it or from any styles applied to it. Instead, I'll capture the current colours the first time Dark is applied, before anything overwrites them, and reapply them when Light comes in.

A flag guards the capture so it happens only once. Otherwise Dark followed by Dark would save black values as the "light" ones. If Light arrives before any Dark switch, the flag is unset and nothing should be touched, which keeps today's behaviour. The saved values live in per-instance fields because the callback is static. A test should cover Dark, then Light, then Dark again. It should check that Light restores the exact original three values, that Dark still applies its colours, and that a repeated Dark does not corrupt the saved values.